Printing a delivery note fails when no document-control record named "DeliveryNote" is configured. The print action then works from a missing record. When that record is absent, printing should simply do nothing rather than break the user's workflow.

Today PrintDeliveryNote resolves the DocumentControl service and picks the record whose DocumentTypeName is "DeliveryNote" with SingleOrDefault. If none matches, control is null. The doc comment even says the format call then reads it. That format call passes DocumentIdFormat to string.Format with the invoice serial and the current date, so the null record probably surfaces as a null-reference failure during printing. I want a missing configuration to mean "nothing to print". So I return right after the lookup when control is null, before the InteractionDocument is built, and I update the summary to say nothing is printed in that case.

I keep SingleOrDefault, so duplicate records still throw as documented. I'm not changing that. A test should check that with no matching record the method returns without building or sending a document, and that with exactly one record printing goes ahead as before.